Nothing checks that a family instance sitting just outside a room's wall, within the boundary tolerance, is counted as in the room when it faces the room, including when the instance itself is rotated. If that logic wrongly applied the instance's own rotation to its facing direction again, fixtures like basins would vanish from room lists unnoticed. A regression test is needed that pins down the correct result.

The rule for which instances a room's list takes lives in InstancesInRoomExtension, in the private static BelongsToSpatialElement. An instance just outside the room's wall, but within the boundary tolerance, should count only if it faces into the room. Revit's FacingOrientation is already in model coordinates, so the instance's Transform must not be applied to it again. That double rotation is an easy mistake and would flip the answer for any instance turned by half a turn. I do not want to change the production logic here. I only want a test that locks in the behaviour so a later refactor cannot quietly break it.

The fixture is a room whose bounding box runs from (0,0,0) to (10,10,3). The basin sits at (10.2, 5, 1), just past the wall at x = 10. Its Transform is rotated by π about the Z axis, and its FacingOrientation is (-1, 0, 0), pointing back into the room. If the rotation were applied again, the facing would point away from the room and the result would be false. The method is private, so I call it through reflection with NonPublic and Static binding flags. I pass Transform.Identity for the room's link transform, 0.5 for what is probably the tolerance, and zero or null for the remaining arguments; their exact meaning still needs a check against the signature. The test asserts true. No other code needs to change.